When a driver opens a paperless delivery and presses Back on the trip number entry screen, the app does not return to the home menu the way cancelling does. Back should leave the job cleanly, rolling back whatever the flow began, and land the driver on the home menu.

The flow handler switches on the action result code. Today only RESULT_CANCEL reaches the branch that calls FinishFlow(true), which ends the flow with cancel set and rolls back both transactions. Back on EnterTripNumber probably reports ProcessFlowConstants.actionResultCode.Cancel instead, a separate value. That value falls outside the cancel branch, so the driver is not brought home. I am adding Cancel as a second case label on the existing branch. That keeps one cancel path with the same rollback, and it is cleaner than converting the code earlier on or duplicating the block. The comment should say that this is trip entry's Back.

I should still check what other cases in the switch do with Cancel, so the new label doesn't change flows that already relied on it. The test logs in as DRIVER3, taps Paperless delivery, then presses back. It should pin that the first screen after login is EnterTripNumber and the next is HomeActivity.